In the expression tree visualizer, a parent node with a short-circuiting boolean operand never gets evaluated. It waits for later operands that the debugger will never evaluate. Once a child settles the result, the parent should be evaluated right away and not wait on the remaining operands.

The parent-evaluation loop walks the children in order. It returns early if a child is not yet evaluated, and otherwise breaks out so the parent can be evaluated. At the moment it breaks on the first child whose BooleanConclusive equals NotConclusive. That is backwards. A non-conclusive child (for example, a true left operand of an && expression) does not settle the outcome. The scan stops there, though, and the parent is evaluated even if later operands are still pending. Meanwhile a conclusive child (for example, false under &&) does not stop the scan. The loop then reaches an unevaluated later operand and returns, so the parent hangs forever.

The fix is to invert the comparison so the loop breaks on the first child that is not NotConclusive. The comment needs the same correction. Ordinary non-boolean children probably report NotConclusive, so they still need every child evaluated. That is worth a check. A test should cover three cases: a short-circuited && with a false first operand evaluates its parent, an || with a true first operand does the same, and a non-conclusive first operand still waits for the second.